Code in module 037 needs members on the privilege UserDTO and on IHoldRowAuthService that their current declarations lack. Both types should be extensible from separate files, so the module compiles without growing these shared declarations for every caller's needs.

Today UserDTO in Ufida.T.EAP.Privilege.DTO is a plain class deriving from Ufida.T.EAP.Domains.DTO. IHoldRowAuthService is a plain interface declaring IsHasDocUnAuditByMaker and IsHasVoucherUnAuditByMaker. Neither can take members from another file. Other DTOs such as VoucherTypeDTO and PrintTemplateDTO are becoming partial, with a second file carrying only the members 037 calls. I want the same pattern here, so I mark both declarations partial. I could instead append members directly, but that mixes per-module needs into the shared definition and grows it with every caller.

Adding partial changes no existing member, base type, or the [Serializable] attribute. Every other declaration of these names must also be partial, or must not exist, in the same assembly and namespace. Any second declaration needs a look so the build does not fail. I have to keep Ufida.T.EAP.Privilege.UserDTO, returned by GetCurrentUser, separate from the DTO-namespace UserDTO. A build of 037 against the extended types is the check that matters.